Clicking the Simulator button in the body mapping window opens a fresh simulator window on every click. Each window tries to hold the simulator's UDP port, so duplicates conflict. A second click should bring the existing simulator window to the front instead of opening another.

Right now the Simulator command in BodyMappingViewModel creates a new SimulatorWindow each time it runs. It shows the window owned by _owner when there is one. Nothing remembers that a window is already open. Because the simulator window binds the UDP port, a second instance cannot run properly alongside the first. I'll keep a reference to the open window on the view model. If it is set, I call Activate and return. I clear it in the window's Closed handler so the button works again after the user closes the window. A static or global guard would also work, but the view model already owns _owner, so a field next to it is the simplest fit. It also ties the limit to this mapping window.

The test should run SimulatorCommand twice on the same view model. It should then assert that mapping.OwnedWindows holds exactly one SimulatorWindow, so a regression to one window per click fails the existing Assert.Single. It would also be worth checking that closing the window and running the command again opens a new one.